The admin monitor panel shows aggregate stats, growth and active users, but it gives no list of the actual accounts. Admins cannot see who is registered or which accounts are admins or testers. The panel should list every account by name, falling back to the id, and mark admin and tester accounts on each entry.

The panel's refresh starts GetAdminStatsAsync, GetAdminGrowthStatsAsync and GetAdminActiveUsersAsync in parallel and awaits them with Task.WhenAll. Any failure surfaces in the catch as a status message. Missing stats abort before any card updates, and the other results then go through the Apply methods. I can add the account list as a fourth concurrent request to GetAllProfilesAsync and include it in the same WhenAll. That way one failure path and one "last updated" timestamp cover everything. A separate refresh would let the list and the cards drift apart. The comment that says "three requests" has to become generic.

For display I project each profile to a string. The label is the Name if it is non-empty, otherwise the Id, with suffixes for IsAdmin and IsTester. I bind that to a ProfilesList in the XAML, which still has to be added. Empty names are the main edge case. A test should check that GetAllProfilesAsync returns every profile for an admin, and that the tester flag reflects registration.